The character animator driver no longer fits the shared animation setup. It drives parameters through hand-typed strings ("MoveSpeed", "HitFly", "Killed", "Revive", and so on) that do not follow the project's agreed parameter names. Skills are cancelled by jumping to an "Empty" state, and simple actions are played by state name, rather than through the controller's own transitions. Its callers also use layer, skin-slot, simple-action and state enum names that no longer match the shared definitions. The goal is for every parameter, trigger and enum reference to line up with the shared definitions, so characters animate, die, revive, get knocked back and cancel skills correctly.

Right now CharacterAnimatorController pushes state into the Animator through private SetFloat, SetBool, SetInteger and SetTrigger helpers that take raw strings. Each property setter, ResetState, Die, Revive and the hit helpers repeat literals like "MoveSpeed", "IsOnGround", "HitFly" and "Killed". Nothing ties these strings to the parameter names the animator controller actually declares. If a name drifts, Unity only warns about a missing parameter and the character quietly stops animating that state. The shared naming is an enumeration, ANIMATOR_PARAM, and the controller probably declares its parameters under those exact identifiers (SPEED, ISON_GROUND, ISHIT_FLY, DYING_TRIGGER, REVIVE_TRIGGER and so on). So the strings here are simply the wrong names.

I'll change the four helpers to take an ANIMATOR_PARAM and pass name.ToString() to the Animator. Every call site then has to go through the enum, and the compiler rejects a misspelling instead of it failing silently at runtime. Hashing the names with Animator.StringToHash and caching them would be cheaper per call, but it adds a lookup table to keep in sync. The plain ToString form keeps the one-to-one link with the enum obvious, and I'd rather get correctness first. The class summary should also say that parameters follow ANIMATOR_PARAM.

Some behaviour needs more than a rename. InterruptCurSkill currently calls Play("Empty") on the skill layer. That depends on every controller having a state literally called Empty on every skill layer, and it jumps there with no blend. I'll fire SKILL_INTERRUPT_TRIGGER instead and let the controller's transitions decide how to leave the skill. DoSkill keeps calling Play on the requested layer but also sets SKILL_TRIGGER, so the graph knows a skill has started. HitFly and HitDown keep setting their bools and also fire HIT_FLY_TRIGGER and HIT_DOWN_TRIGGER for the entry transition. The bools stay in place so ResetState can restore the ongoing state on a reloaded model.

PlaySimpleAction currently plays a state named after the enum value on the SIMPLE_ACTION layer. I'll set the SIMPLE_ACTION integer to the action's value and fire SIMPLE_ACTION_TRIGGER instead. That way the controller picks the state and no longer depends on state names. The end-time estimate still calls GetActionTime(action.ToString()), so clip lookup by name still matters there. That is worth a look if clip names don't match the enum names.

There are some edge cases. InterruptCurSkill used to guard on mAnimator before acting, and now it relies on the guard inside SetTrigger, which is fine. It still returns early when no skill layer is set and still resets mSkillLayer to -1. Triggers that are set while no animator is attached are lost, but ResetState only restores values, not triggers, so that matches how Killed and Revive already behave. Callers have to move to the shared enum names as well. Skill layers become MIXABLE_SKILL_0 or SKILL_0 plus profession, and ANIMATOR_LAYER.NUM bounds the state search. CHARACTER_SKIN.NUM and BODY size and check the skin slots. The weapon-ready toggles use ACT_PEACE_TO_FIGHT and ACT_FIGHT_TO_PEACE, and the death check uses AO_STATE_DEATH. Any other files still using the old names need the same treatment.

A test should pin down a few things. Every ANIMATOR_PARAM name that the helpers use should exist on the character controller with a matching type. Interrupting a skill should leave the skill layer and clear IsSkillWorking. Die followed by Revive should clear both hit bools. A simple action should end up in the state for its integer value.